The Soldevo "Laudos" UI test opens the reports screen and only waits for the search control. It never checks that both posted reports, A and B, show up in the list before filtering. A listing that drops reports would go unnoticed, so the test should confirm both appear.

Right now the test posts two Soldevo medical reports, one with protocol "A"+u and one with protocol "B"+u. It opens "Laudos" and waits only for "Pesquisar" before going on to search by responsible name. Nothing checks the unfiltered list. If the screen loaded just one report, or none, the test would still pass until the search step, and maybe even then.

I'll replace the bare wait with a wait for the "B"+u entry and assert that the screen returned by WaitFor also contains "A"+u. Waiting on B makes sure the list has actually loaded. Checking A on that same screen shows both reports are listed together. I drop the explicit wait for "Pesquisar" because the next step taps it anyway. Probably the Do call handles a control that isn't there yet, but I still need to check that.